The chaplain top-up and the extra-resources bonus don't use the random rolls their names suggest. The chaplain chance depends on a generic `val`, and the resource bonus depends on `chaplainVal`. Each bonus should come from its own clearly named roll, so it is obvious which roll drives which outcome.

Right now three rolls are drawn with Utility.rnd.Next(100): val, chaplainVal and levelVal. The chaplain block checks val >= 70. The "resources to battle again" block checks chaplainVal >= 70 and, when that passes, adds 4 to both AmountValue and MaxValue of CurrentList[0]. The chances themselves look right, since each uses its own independent draw. The names are the problem: chaplainVal controls resources, and val quietly controls the chaplain. Anyone who later tweaks the chaplain odds by touching chaplainVal will change the wrong behaviour.

I'll rename the rolls so chaplainVal gates the Support item and a new resourceVal gates the +4 bonus, and I'll keep the >= 70 thresholds. I'm not going to remove one roll and share a single draw between the two checks, because that would tie the chaplain and the resource bonus together. I'll keep the draw order the same: the first draw still gates the chaplain, the second the resources, and levelVal stays third. Seeded runs should then give identical results. A test should seed the RNG and check that a roll ≥70 adds the chaplain on its own and the second roll adds the bonus on its own.